Two problems with the player ship. While thrusting, the engine sound restarts every physics step, so the clips pile up into noise. Crash damage is judged by the speed left after the collision, so hitting a wall hard often does no damage. Engine audio should play one clip at a time, and crash damage should depend on how hard the ship actually hit.

Right now the thrust branch calls playerAs.PlayOneShot(engineClip) on every physics step while thrusting, so a new copy of the clip starts each step and they overlap. I'll start the clip only when playerAs.isPlaying is false. That gives me a single engine clip at a time without moving the engine sound to a looping source. The test engineClip now needs a nonzero length, or it never counts as playing. A test should run a further frame while thrusting and assert that the AudioSource has played exactly one clip.

OnCollisionEnter compares rb.velocity.magnitude with terminalV. By the time that runs, the collision has already been resolved, so a hard impact usually reads as a low speed. collision.relativeVelocity gives the speed of the impact itself. I'll keep the >= terminalV comparison and the 5 damage. The tests then have to build Collision with relativeVelocity. One should pin that a 20 impact deals damage even when rb.velocity is down to 1, and another that 19.9 deals none.